When a replay plays back a recorded draw, the cards move from deck to hand, but the status panel's deck count does not update. Viewers see a stale number of remaining cards. The replayed draw should refresh the deck count the way a live draw does.

Today DrawCard in NewReplayBattleMgr walks the draw list, moves each card from the deck into the player's hand, and returns an empty VfxWithLoadingSequential for the caller to add the draw's effects to. Nothing in that group tells the status panel that the deck shrank, so the count stays at its old value. The caller could add the deck update itself, but every caller would then have to remember it. Seeding the returned group with a DeckChangeVfx for the player ties the refresh to the draw, and the caller's own effects still go into the same group. Because it sits first in the sequence, the count probably updates before the caller's effects play. I'll update the doc comment to say the panel shows the deck's count.

A test should replay a draw and check that the panel's deck count matches the deck after the cards move. It should cover a draw of more than one card and an empty draw list, where the count should stay unchanged. Other replay steps in this work, such as the PP changes, are handled elsewhere.